The check for whether a practice session label is already in the list uses its own matching rule, separate from the one used for player and team search items. The two rules can drift apart. One rule should decide whether an entry already exists, for labels and for search items alike. Adding the same label for a home or away team must still never create a duplicate.

Right now SafeAddLabelIfNotAdded calls IsLabelAdded. That method scans _labels for a match on season id, team id, label and session type, and it ignores the player. IsSearchItemAdded scans _searchItems with the same fields plus a null-tolerant player comparison, and it already takes an optional label. The two are near copies. I want one matching rule. The simplest way is to let IsSearchItemAdded choose its collection: _searchItems when label is null, _labels otherwise. The label path then calls it with a null player. I update its summary to say which collection it searches, and I delete IsLabelAdded.

The result is stricter in one way: a label now matches only entries whose Player is null. Every label added here is built with a null player, so behaviour should not change. I still need to check whether anything else writes to _labels with a player set. There is also a trap. Calling the label path with a null label would silently search _searchItems instead. SafeAddLabelIfNotAdded probably never gets a null label, but its callers need a look. A test should add the same label twice for a session with an away team and expect exactly one entry per team. It should also check that a different session type or season still adds a new entry. Finally, it should show that player and team search items are unaffected by labels.